When I start a new batch encode after a previous one has finished, the overall progress bar and its percentage label still show 100% from the last run. They should drop back to 0% as soon as encoding starts. Otherwise the display wrongly suggests the new batch is already done.

The test currently calls the Encode helper, which probably creates the output folder, sets output_folder, clicks encode and waits for it to finish. That flow never exercises a form whose overall indicators, progressBar2 and the all_percent label, are left at 100 and "100%" by an earlier run. The encode click handler probably resets the per-file progress but not these overall ones, so stale values stay on screen until the first progress update arrives. The fix belongs in encode_button_click (another file), where progressBar2.Value and all_percent.Text go back to 0 and "0%" before the work starts.

For the test I inline what Encode does, so that I can seed 100 and "100%" before the click. I then assert that both read 0 and "0%" right after Click returns and before waiting on encoding_halfway. This catches the reset at the moment encoding begins, and not whatever the finished run leaves behind. Checking after the wait would pass even without the fix, because completion likely sets them to 100 again.